ReuseCrc32 throws NotImplementedException from both Hash and ComputeHash. Downloaded asset bundles therefore cannot be checked against the CRC32 listed in the patch list, so the download path cannot work. It needs to compute the standard CRC32 and allow feeding data in pieces.

Today both members of ReuseCrc32 throw. The download code, and the test file server that writes patch list lines, expect a CRC32 that matches the value in the patch list. The download test expects 0xCBF43926 for "123456789", which is the standard CRC-32 check value. That means the reflected polynomial 0xEDB88320, a start value of 0xFFFFFFFF and a final inversion. I build a 256-entry table once, as a static. The name "Reuse" and the separate Hash property suggest the instance keeps a running value across ComputeHash calls, so m_crc carries over between calls rather than resetting each time.

Hash returns the inverted value through BitConverter.GetBytes, in machine byte order. Callers read it back with BitConverter.ToUInt32 and compare it to a uint, so I document that instead of forcing big-endian order. An empty buffer gives 0. A test should pin the "123456789" value and check that feeding the bytes in two chunks gives the same result.